Loading settings into the main form rewrites the settings file before every setting has been read. Ticking the click-to-call or AWS checkbox should save settings. Setting those checkboxes from code, including at startup, should not, so startup never overwrites stored values.

Right now `telCheck_CheckedChanged` and `AWSCheckBox_CheckedChanged` handle `CheckedChanged` and call `SaveIniData()`. The load routine sets `telCheck.CheckState` from `ReadINI("System", "usetel", ...)`, which raises `CheckedChanged`. That triggers a save partway through loading, while controls read later, such as `portLabel`, may not be filled in yet. The save can then write half-loaded values back into the file. `AWSCheckBox` is probably restored the same way, so it needs the same fix. Rather than adding a "loading" flag around the reads, I'll have both handlers handle `Click`. `Click` fires only on user interaction, probably including keyboard toggling. Programmatic assignment no longer saves anything.

The existing click-to-call test sets `f.telCheck.Checked = True` and expects `usetel` to be "1" in the ini. After this change that assignment won't save, so the test has to simulate a real click instead. A test should confirm that a click persists the value across a restart. It should also confirm that starting the form leaves the ini untouched.